The saved-payments list groups entries in confusing ways. Sections are built per card type and per bank-account type, and a card can show up in two sections at once. Bank accounts appear even when the account is not allowed to pay by bank account. If two saved entries share an id, the page fails part-way through loading and PayPal and Venmo never show as linked. The list should have one section for credit cards and one for bank accounts. The bank-account section, and the add option, should appear only when the account is eligible and not restricted. The selected method should always resolve.

Today the load calls GetPaymentMethods and gets back a PaymentCheckResponse. It returns early if either AvailablePaymentMethodTypes or PaymentMethods is null. Otherwise it walks the available types. For the credit-card type it makes one section per BankAccountType, for entries with a bank type but no card type, and then one section per CardType. For the bank-account type it groups entries with no BankAccountType by PaymentMethodType. As the comment admits, a card with a CardType and no BankAccountType therefore appears twice. Nothing here looks at whether the account may use bank accounts at all. The selected method and the MasterPass entry are both found with SingleOrDefault. A duplicate Id throws, the catch logs it, and the PayPal and Venmo assignments after it never run.

I'm switching to GetPayments, which gives separate CreditCards and ElectronicChecks lists plus CheckEligible, EcheckRestricted, SelectedId and HasErrors. Bank accounts are allowed only when CheckEligible is true and EcheckRestricted is false. When they are not allowed, BankAccounts becomes an empty list and its section is left out entirely. IsAddNewButtonVisible follows the same flag. Each list is null-coalesced to an empty list, so nothing below needs null checks. I could rebuild the old grouping on top of the new lists, but that keeps the per-type fragmentation this task is meant to remove. Two fixed sections named "Credit Cards" and "Bank Accounts" match what users expect to see.

I build the sections into a local ObservableCollection and assign PaymentSections once at the end. That way the bound list is not swapped for an empty collection and then filled item by item. Lookups run over the combined card and bank list with FirstOrDefault, so a repeated Id picks the first match instead of aborting the load. The MasterPass lookup still runs only when SelectedId is non-null; that behavior stays as it was. PayPal and Venmo now come from PaymentService.LinkedPaymentMethodPaypal and LinkedPaymentMethodVenmo. I need to confirm that GetPayments fills those before it returns, or the linked flags will read stale values.

Some edge cases. If paymentData is null or HasErrors is set, the DCS flag is still refreshed, IsBusy is cleared, and the load returns. The credit-card section is always added, even when it is empty. The auto-jump to the add-payment page now compares CreditCards.Count and BankAccounts.Count. If an account has saved bank accounts but may not use them, it counts as having nothing saved and opens the add page in Standard or FromCheckout mode. That is probably right, but I want to check it.

Other things have to move with this. The FromMenu mode is now named Standard in the selection branch, the auto-jump check and the navigate-back check after a change. The PaymentViewType enum and every caller that passes the old name need updating. The using for FormsHelperMethods becomes a using static, matching the other views that use FormsHelper.

Tests should cover several cases. Eligible and unrestricted accounts get two sections and the add button. Ineligible or restricted accounts get only the card section, no add button, and an empty BankAccounts. Duplicate Ids no longer throw, and PayPal and Venmo still show as linked. A null or errored response returns early with IsBusy false. Standard and FromCheckout modes with no usable saved methods go to the edit page.